The installer's entry point and module manager are harder to read than they need to be. Success exits use a bare 0 with a comment explaining it. A boolean is computed through a redundant conditional. Some names, such as IHttpType and ele2, are unclear. I want this tidied with no change in behaviour.

Both success paths call Environment.Exit(0). One of them carries a comment saying that 0 means EXIT_OK. Using the named exit code constant lets the code explain itself, so I can drop that comment. I still need to confirm that ExitCodes.EXIT_OK exists and is 0, so the exit code callers see stays the same. The fail mode flag is built with `options.FailMode == "bypass" ? true : false`. The comparison already gives a bool, so the ternary adds nothing. The comment above it stays, because the case-sensitive match is deliberate: "Bypass" still yields "False" when passed on to PerformAppInitRequestToCore.

In the module manager, I rename the IHttpType parameter of setModule and generateTypeInfo to moduleType, since it looks like an interface name. I rename ele2 to newElement and return the type string directly. A test should check three things: exit code 0 on successful add and remove, "True" only for exactly "bypass", and the same type string format as before.